When the extra-material constraint types are built, the reference-based entries (AbsoluteRef, AmountRefMain and AmountConcentrate) are meant to be hidden, but they still appear in the list. Separately, when an instance is unregistered, its nutrient-contribution translation entry stays behind in the translated-enum tracker. Both should be cleaned up so users see only valid choices and stale translation registrations do not pile up.

The RemoveAll predicate on constraintTypes joins three name comparisons with &&. A single element's Name cannot equal AbsoluteRef, AmountRefMain and AmountConcentrate all at once, so the predicate never matches and nothing is removed. The intent is clearly to drop any element whose name matches one of the three, so the comparisons need to be ORed. This holds whichever branch produced the list, GetAbsolute() or GetPercentual(). If one of those lists lacks some of the three names, nothing breaks, because the check simply finds nothing for that name. Building a set of the excluded names would also work, but for three names a direct OR is the smallest and clearest fix. A test should check that, for both branches, none of the three names survive and every other type is still there.

UnRegister calls TranslatedEnumTracker.UnRegister on Token, SumConstraintToken and RatioConstraintToken but skips NutrientContributionConstraintToken, which is probably registered alongside them elsewhere. I add it and update the summary to say so. As the summary notes, removing a key that was never registered is a no-op with TryRemove, so the extra call is harmless for instances that never registered it. A test should register an instance, unregister it, and assert the nutrient-contribution key is gone from the tracker.